When a stored procedure's results are read to the end inside an open transaction, the connection is closed, which breaks the transaction for later calls. Starting a new query while a previous reader is still open also fails. Both cases should work so multi-call transactions run correctly.

Right now GetResults opens the command's connection if it isn't open and then assigns a fresh reader from ExecuteReader, without checking whether m_Reader still holds one. If an earlier result set was never read to the end, that reader stays open on the connection and the new execute probably fails. I'll dispose any existing m_Reader and null it before executing, so each call starts clean.

The end-of-data branch closes and disposes the reader, clears p_data and m_LastErrorMessage, and then always calls m_Command.Connection.Close(). That's fine for standalone calls. Inside a transaction, though, closing the connection ends it, so later calls lose the transaction. I'll keep the close but skip it when m_Connection, cast to SQLDBConnect, reports TransactionInProgress. The connection is then probably closed by whatever commits or rolls back, and that still needs a look. Tests should cover two sequential reads in one transaction that both commit, and a second query issued before the first reader is drained.